The C Foundations tutorial lessons, including the escape-sequences one, still build their lesson metadata and tutorial panels with the old named-argument labels (guid, title, introduction, orderIndex, prerequisiteLessonIds, maxSubmissionsPerDay, mainMethodExpectedStartRow; heading, body, source). Those labels no longer match the metadata and panel types, and several misdescribe their values: a "start row" field holds the lesson's position in the sequence. The lessons should compile against the current types, use labels that say what each value means, and keep every value and all tutorial text exactly as it is.

Right now the escapes lesson passes its metadata to the LessonMetadata constructor using lowercase labels such as guid, introduction, orderIndex and mainMethodExpectedStartRow. Its four TutorialPanel entries use heading, body and, for the two panels with code samples, source. The values are 80006 as the id, a prerequisite of 80005, 1 in the orderIndex slot, 3 in maxSubmissionsPerDay, and 7 in mainMethodExpectedStartRow. The sibling lessons 80004, 80005 and 80008 follow the same pattern, with the last value being 5, 6 and 9.

The problem is that the labels no longer line up with the types. The metadata and panel types are probably records now, with PascalCase positional parameters, so named arguments that use the old spellings fail to bind. Several old labels were also misleading. The number in mainMethodExpectedStartRow goes up by one from lesson to lesson, so it is really the lesson's place in the sequence and not an editor row. The constant 1 under orderIndex is a difficulty rating. The 3 under maxSubmissionsPerDay makes no sense for a tutorial that nobody submits, and it reads more naturally as an estimated time in minutes.

I plan to relabel every argument in place and leave each value alone. The new mapping is Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Runtime, Kind and LessonNumber. The panels get Heading, Body and Code. I considered switching to positional arguments, which would also compile. I'm keeping named arguments because each lesson is basically a data sheet, and the labels are what make it readable. Named arguments also protect us if the parameter order changes later.

The risky part is keeping the mapping straight, since the meaning of some values changes even though the numbers stay the same. The 1 has to end up in Difficulty, the 3 in EstimatedMinutes, and the old start-row value in LessonNumber. The two panels with code samples must move source to Code, and the text-only panels must not pick up a Code argument. The string literals with heavy escaping need extra care. The worked example has sequences like seven backslashes followed by a quote, and one stray edit there would quietly change what students see. I will not touch any text.

The same edit has to be made in every lesson built on CLessonStrategyBase that uses these types. That covers at least the 80004, 80005 and 80008 lessons and probably the rest of the chapter. Any other code that constructs LessonMetadata or TutorialPanel, or reads their old property names, still needs a check. For tests, I want each lesson's metadata to show the same id, prerequisite, Difficulty, EstimatedMinutes and LessonNumber as before. The escapes lesson should have exactly four panels, with Code set only on the second and third, and its panel text should match the current strings character for character.